Cruise fast-fight results come out inconsistent. The server request and the local win bookkeeping are given different fight counts. The accumulated money total is also built from the base money value, not the amount actually awarded. Local game state should match what was sent and what the player receives.

The fast-fight request passes fightCountFinal to DataAPI.Mission_FastFight. In its success callback, though, VSWorldData.OnGameWin gets fightCount. fightCountFinal is probably the adjusted count after whatever limits apply, so when the two differ the local win record drifts from what the server was told. The fix is to pass fightCountFinal in both places. I won't try to reconcile the two values some other way, because the request already treats fightCountFinal as authoritative.

The reward loop has a related mismatch. The RewardAccount for money is initialised with _moneyActual, but totolMoney accumulates _moneyBase. The running total therefore disagrees with the per-fight rewards whenever the actual amount differs from the base, for example because of multipliers. I'll accumulate _moneyActual instead. A test should set up a case where fightCountFinal differs from fightCount and _moneyActual differs from _moneyBase, then check that both the recorded fight count and the money total follow the actual values.